The fields interface behind this pick-list screen's Fields class, and behind several sibling screens, mirrors nearly every control and state property one for one: filter panel buttons and labels, tabs, save and cancel buttons, filter boxes, state values, notes and the grid. Every new or renamed control has to be edited in two places, or the class stops compiling. The interface should describe only what code outside the screen needs. The screen-specific properties should stay public members of the class, with the same names, types and default values, so existing callers keep working.

Right now every public property in this Fields class except AppScreenID carries an Implements clause pointing at a matching IFields member. That covers the filter panel controls (FilterPanelClearButton through Filter_ValidationLabel), Tabs and the three tabs, the save and cancel buttons, the report tab and its buttons, all the filter text boxes, combo boxes and check boxes with their labels, ProductID, the state values such as PickListID and ConfirmedDateTime, PopulateWithSuggestion, NotesTextBox and Grid. AppScreenID is the exception. Its comment says it is not part of IFields, and it has a fixed initializer of 234. The header panel labels also implement IFields.

The problem is the coupling. The interface is a copy of the class's surface, so it gives no abstraction, and any change to a control list has to be made in both places. The sibling Fields classes for ClientPrice, ProductList and ClientPriceGroupPrice have the same pattern. One of them even has a comment warning that removing a property must be matched in the interface or the class stops compiling. I want the screen-specific properties to belong only to the class.

I could delete the interface outright, but these header properties still implement IFields and I am keeping them. So this is a narrowing, not a removal. I drop the Implements clause from each screen-specific property and leave the declarations otherwise as they are: same names, same types, same initializers such as the `= Nothing` defaults on the nullable state properties. Any code typed against the concrete class sees no difference. The matching members have to come out of IFields at the same time, or the class will fail to compile with unimplemented members. The same goes for each sibling screen's interface and class.

The risky edge is callers that reach these properties through an IFields-typed reference rather than the class. I still need to check for that. Any such use will stop compiling once the members leave the interface, and it would need to hold the concrete type instead. This also applies to AppScreenID in the ClientPrice and ClientPriceGroupPrice files, where it did implement IFields. It is probably also worth checking the summary comments in the sibling files. Some of them describe Implements behaviour, for example the ClientPriceGroupPrice note about the one property without an Implements clause. That wording may no longer be accurate once all the clauses are gone.

Behaviour must stay the same beyond the type surface. The nullable state properties still start as Nothing, so readers still have to check HasValue. PopulateWithSuggestion still has its three states, and Nothing has to be handled apart from False. AppScreenID still defaults to 234. I am changing only how the members are exposed, not what they hold.

Mostly the build checks this: the class and interface have to compile together, and so does every caller. A small test can still pin down what matters. It should construct the Fields class, assert that AppScreenID is 234 and that the state properties such as PickListID, IsUnconfirmed and PopulateWithSuggestion start as Nothing. It should also assign and read back a control property such as Grid or MainSaveButton through the class. Finally, it should confirm that the header panel labels are still reachable through an IFields reference, so the narrowing has not gone too far.